The sync permission-denied handlers wrap `Filesystem.Instance` in a cast to `IFilesystemInfo` just to call `GetMountDir()`. Similar redundant casts appear elsewhere in the codebase. They make the conditions harder to read, so I want them gone with path classification behaving exactly as it does today.

Right now this handler marks a denied path PERMISSION_DENIED in two cases. One is a drive-letter path longer than 3 whose second and third characters, after backslashes become slashes, equal ":/". The other is a path that starts with the mount dir. Everything else gets GENERIC_ERROR, as the comment says. The mount-dir lookup goes through `((IFilesystemInfo)Filesystem.Instance).GetMountDir()`. Calling `GetMountDir()` directly on `Filesystem.Instance` should resolve to the same method. I still need to confirm that it is reachable without the cast, meaning it is not an explicit interface implementation, or the build will fail.

I only drop the cast. I don't add parentheses to the mixed `&&`/`||` expression, because that would make the edit look like a logic change. The same expression lives in FilePermissionDeniedHandler and should get the same edit so the two stay identical. The same goes for the `(LogCode)` casts on error reports and the `as XmlNode` casts in the pipe-message code. A test should pin the classification: "C:\x", "C:/x", a mount-dir path, and an ordinary path.